If the player quits while the event upgrades popup is still open, after buying an upgrade with gems, the save goes out first and already counts that buy. The popup's gem batch then goes out and charges the gems a second time. Quitting in that state should charge each gem buy only once, so the player does not lose gems they already paid.

Gem purchases in EventUpgradesPopup are collected and sent to the server as one batch when the popup closes. The existing test covers the normal path: buy with gems, close the popup, and the batch is sent once. Quitting with the popup open is a different order. The save, which already holds the new upgrade level and the reduced gem count, goes out before the popup's batch. The batch is still charged on top of a state that already includes the buy, so gems are taken twice. The fix probably belongs where the batch is sent or applied. It has to see that the save it follows already covers these buys and charge nothing more. Simply dropping the batch on quit is not enough, because the level and gems in the save must still stay consistent.

The test extends the existing scenario. It reopens the popup, switches to HC mode, adds 20 gems, buys once and checks that 10 remain. It then ends the session with the popup still open. After that it checks that the saved upgrade level is 3, and that a new GameSession on the same DataPath still reports 10 gems and not a second deduction.